The private handler in LevelController that runs whenever a floor is removed from observableFloors is named RemoeveAction. The name is misspelled and does not say what it handles. It should get a clear, correctly spelled name. Behaviour stays exactly as it is, so the level code is easier to read and search.

In the LevelController setup, the controller creates observableFloors as a CollectionItem<ObstacleFloor> and assigns the private method RemoeveAction to its RemoveAction hook. Every removal from the collection therefore calls that method. Going by its comment, it computes the share of floors still left and reports the rest as progress. The name is a typo, and it also echoes the hook it is attached to instead of describing the event. So I'm renaming it to OnFloorRemoved, which follows the usual On-event convention and says what triggers it. The RemoveAction property on CollectionItem keeps its name, because that belongs to the collection's API and changing it would spread further.

The method is private, so the assignment and the explanatory comment above it are the only references in this file to update. The body stays untouched. No other files change, but I still need to check whether anything refers to RemoeveAction by name, such as reflection, SendMessage, or serialized callbacks. That is probably not the case for a private method. No behavioural test is needed. The existing progress reporting per broken floor should simply keep working.